Ad and bonus timers break for players whose device locale is not English-like. The times we save for the ad-view day, the rewarded-ad hour cycle and the click-bonus day and hour cycles are written in the device's own formatting, but they are read back with a fixed, locale-neutral format. On some locales the saved text does not read back, or reads back as the wrong date. Timestamps saved to player data should be written in one fixed format on every device, so the 24-hour and 60-minute windows reset and limit as intended everywhere.

In the ads code, every time a cycle starts, the current UTC time goes into ADSData as a string. This happens for uAdsStartDay, StartCycle, dBonusDayCycle and dBonusHourCycle, each through DateTime.UtcNow.ToString(SettingsGlobal.Instance.DefaultDateTimeStringFormat) with no culture given. So the thread's current culture picks the calendar and any culture-sensitive separators. Reading is different. The dBonus cycles go back through DateTime.ParseExact with the same format string and System.Globalization.CultureInfo.InvariantCulture. The uAdsStartDay and StartCycle reads are probably the same. The elapsed time then comes from DateTime.UtcNow.Subtract.

That mismatch is the bug. A device whose culture uses a different calendar, such as a Buddhist-era year, writes a year the invariant parser takes literally. The difference then comes out hundreds of years off, and the window logic resets on every call. If the format string holds "/" or ":", those are culture placeholders, and a locale with other separators probably writes text that ParseExact rejects outright with a FormatException. Either way the daily ad cap (uAdsView), the hourly rewarded quota (ShowsQuota, MoneyRewards, SpeedRewards) and the click-bonus counters stop working on those devices.

The fix I want is to make the writer match the reader: pass CultureInfo.InvariantCulture to every ToString that produces a stored timestamp, and add the System.Globalization using for it. Setting the process culture to invariant at startup would be one line, but it would also change how numbers and dates show in the UI, which is not wanted. Parsing with the current culture instead would keep the two sides in step on one device, but saved data would break whenever the player changes locale. Persisted data should not depend on locale at all. The existing fully qualified System.Globalization.CultureInfo in the ParseExact calls can stay as it is; it means the same thing.

The same write pattern appears across the project, so this file is one of several. The bonuses tip LastShow, the DataLastSave and DataLastSend keys in the character save, TmpAchivesCycle and the Ach.End values for timed achievements, LastEventOccured in both the timelapse stamp and the city scene, and DailyRewards.PreviewsRewarded all need the same culture argument. Each of those files probably needs the Globalization using as well. I should also search for any remaining ToString with DefaultDateTimeStringFormat and no culture, and check that every matching parse uses the invariant culture.

One edge case needs care. Players who already saved a timestamp under a non-invariant culture still have that text on disk. This change only makes new writes consistent. Whether old values parse, or what happens when they don't, still needs a look. The "0" sentinel checks are untouched, and the reset conditions keep their current bounds: more than 24 hours either way for the day cycles, and more than 60 minutes either way for the click-bonus hour cycle.

A test should set the current culture to one with a non-Gregorian calendar, and to one with unusual date and time separators. It should then run each cycle-start path, for example the dBonus and StartCycle branches. It should assert that ParseExact with the invariant culture reads the stored string back to the same UTC instant, to the format's precision. It should also check that a fresh cycle is not reset by the immediate next call.